On the Dashboard's Sync tab, device tiles go stale. After a briefcase is deleted, the tiles still list it. The device list is also refreshed from a background timer, which touches UI-bound collections off the UI thread. Tiles should always show current briefcases and update without threading faults.

When the briefcase list is rebuilt, the code sets ShowNoBriefcasesMsg and stops there. Each SyncDeviceViewModel keeps whatever briefcase view models it held before, so a deleted briefcase lingers on every tile. I'll walk SyncDevices at the end of that rebuild and call UpdateBriefcases on each device, so the tiles pick up the new view models. One thing still needs a look: whether UpdateBriefcases is cheap enough to run on every refresh.

RefreshSyncDeviceList runs on a pool thread. Swapping syncDeviceNameCache whole is fine there. But it then calls UpdateSyncDevicesFromCache directly, which changes SyncDevices, and that collection is probably bound in the view. I'll marshal that call through Application.Current.Dispatcher.BeginInvoke so only the UI thread changes SyncDevices. This also keeps the new loop over SyncDevices from racing a background edit. I'm choosing BeginInvoke over Invoke so the timer thread doesn't block on the UI. A test should show that a deleted briefcase disappears from the device tiles and that a timer refresh changes SyncDevices only on the dispatcher thread.